The alignment relationship table comes out wrong under cultures that write decimals with a comma, such as German. A main station of 100.5 or an offset of -2.5 gets torn into separate cells, and the columns shift. Each row should show main station, compare station and offset whole, with the local decimal comma kept intact.

The CTD_ALIGNMENTRELATIONSHIP command builds each row as one string. It joins start, station and off with commas using plain ToString, which follows the current culture. Later, when the table is filled, it splits each string on commas and reads three parts. Under de-DE, 100.5 prints as "100,5", so the split gives too many pieces, and the three columns pick up fragments. The cause is the separator, not the numbers themselves.

I could format the numbers with the invariant culture instead, but that would stop the table from showing local decimals, and users would lose them. Keeping the culture's text and joining on a bar, which is never a decimal separator, is the smaller fix. The Split call has to change to match. A test should use a side alignment with a fractional StartingStation and offset, run the command under de-DE, restore the culture afterwards, and check the data rows read "100,5" and "-2,5" in single cells.